The header glyphs and the file-type icons each keep their own copy of the code that sets up a blank, transparent, anti-aliased 16 by 16 icon bitmap. That is duplicated boilerplate that can drift apart. Both should use one shared icon canvas, so every small icon starts out the same way.

Right now HeaderGlyphs.Draw creates a 32bpp ARGB bitmap of Size by Size, clears it to transparent and turns on anti-aliasing. It also builds the rounded 1.6 px Theme.Icon pen before calling the paint action. FileTypeIcons has a private New helper that does the same bitmap setup at a hard-coded 16 by 16, and it hands back the Graphics through an out parameter, so every caller has to remember to dispose it. I'll split Draw. The bitmap setup moves into an internal Canvas(Action<Graphics>) that owns the Graphics. Draw becomes a thin wrapper that adds the pen. Canvas has to take a plain Graphics rather than a pen, because the folder and page icons fill shapes and use their own brushes and pens.

Elsewhere, FileTypeIcons has to switch DrawFolder and DrawPage to Canvas and return Image. Its New helper goes away, and the Drawing2D using that only New relied on goes with it. Canvas draws at Size, which the comment describes as 16 by 16; I should check that Size really is 16 so the file icons keep their dimensions. A test should check that a Canvas result is 16 by 16, in ARGB format, transparent wherever nothing was painted, and that the glyphs from Draw come out the same as before.